Using the blind item makes its own button tap count as an eating click. When the king catches the bot eating, the bot keeps its eating pose unless its score drops below zero. The piaz win should also log 1000 coins to analytics, not 100.

Right now `BlindItem` turns on the smoke and sets `player.canClick = true` straight away. So the same mouse-up that pressed the item button reaches the player as an eat, and the score moves while the king is blinded. I want clicks locked at first, with `player.canClick = false`, then opened again half a second later through `Invoke("CanClick", 0.5f)`. I still need to confirm that a `CanClick` method exists on the controller, since `Invoke` looks methods up by name and a missing one is not caught when compiling. A coroutine would also work, but `Invoke` is the smallest change. The test should run `BlindItem`, send a mouse-up and a king frame, then check that `leftScore` stays "0", `SmokeLeft` is active, and no "coroutine is null" log shows up. The King side now guards `StopCoroutine(SM)` against a null `SM`.

In the bot-punish branch, the bot loses 10 points and `HitSound` plays. But `bot.idle()` only runs inside the below-zero clamp, so a bot with points left keeps eating. I'm moving `idle()` ahead of the check so it runs on every hit, and keeping the clamp to "0". Last, the win resource event amount goes from 100 to 1000.